When the version helper next to the application (B2autoExecVersion.exe) is missing or cannot start, the environment settings dialog fails to open. The dialog should still open and show the saved settings, just without a known MC-B2 version, so users can edit their settings.

Today the FormEnvironment constructor calls Process.Start on B2autoExecVersion.exe with "-V" and reads the exit code: below 1 sets _B2Version to 0, otherwise the exit code becomes _B2Version. Nothing guards the start itself, so a missing helper throws out of the constructor. ReStore is never reached and the dialog cannot be built. I'll wrap the start and wait in a try, and in the catch set _B2Version to 0, the same value as "no version read". UndoB2Version already treats 0 as nothing to restore, and ReStore still runs afterwards, so Store won't overwrite saved values with designer defaults.

For the test, I'll store a B2Version in the settings, since a stored version makes ReStore skip its own query. I'll rename the helper to an ".off" name and construct the form. I'll assert that textBox_LogOutDir shows "/logs", then move the helper back in a finally so later tests still find it.